Text fields in the editor have no copy or paste. Holding Control (or Command) and pressing C or V just types the letter. Users want Control/Command+C to copy the selected text and Control/Command+V to paste it, with neither chord typing a letter.

Right now the text field's key handling processes Backspace and then goes straight into the loop that types letters A to Z, adjusting for Shift. Modifiers get no check at all, so Control+C types a "c". My plan is to check `HotKey.GetModifierMask()` for Control or Command right after Backspace. If either is held, C copies the selection, taken between `m_Anchor` and `m_Focus` in whichever order they fall, into `Pasteboard`. V reads `Pasteboard` and feeds each character through `Type`, so a paste behaves the same as typing, including replacing a selection. Then the handler returns before the letter loop. I want every Control chord to return early, not only C and V, so no chord ever types a letter. An empty selection copies nothing, and an empty pasteboard pastes nothing.

The test should click the field so the name is selected, copy it, and clear it with Backspace. Then it pastes twice inside one held Control, commits, and checks the property reads "hihi". That proves the copy happened, the paste works more than once, and no "c" or "v" slipped in.